The check that pairs each staff member's consecutive surgery cases ignores the report period it is given. It always loads surgical team rows for the period currently set on the login instead. When the requested period differs from that global setting, the results cover the wrong time range. The check should use the period it is asked about. Existing callers that rely on the login's period should behave exactly as before.

Today `xSQLEkippt()` builds its query joining `current.ekippt` to `current.phauthuat`. It filters the join with `login.timeBC.xCreateConditionLoaiBC("pt.ngaygiobd", "pt.thangkt", "pt.namkt")`, so the period always comes from the global login state. The method further down already has an `eTimeBC` in scope. It fetches the rows through `CmdPgSQL.GetDataTable(xSQLEkippt())`, sorts them by `manv` then `ngaygiobd`, and walks adjacent rows to pair each person's previous case. Because the query never sees `eTimeBC`, that pairing runs over whatever period the login holds, not the one requested. That is the bug.

I'll move the query body into a private `xSQLEkippt(ETimeBC eTimeBC)` that builds the condition from its argument. The existing public `xSQLEkippt()` stays as a thin wrapper passing `login.timeBC`. I could instead change the public method's signature, but it is public, and other code probably calls it expecting the login period. Those callers still need a look, and keeping the no-argument form means none of them have to change. The pairing method then calls the new overload with its own `eTimeBC`. The sort order and the pairing loop stay as they are. A null `eTimeBC` would now fail where it previously went unused, so it is worth checking how callers supply it. A test should build the SQL with a period that differs from `login.timeBC` and confirm the join condition reflects the passed period. It should also confirm that the no-argument form still matches the login period.